The main window's side menu has no way into the restaurant, grocery or workshop screens. A cashier, kitchen staff or workshop clerk with the right permission cannot open these screens from the menu. Each area needs its own menu group, placed between treasury and payroll, with each screen hidden from users who lack its permission. The shell also has to keep building against the current licence status model and the current page-tab API. The licence text in the status bar and the "licence OK" indicator should keep acting as they do now, under the renamed warning state.

The shell builds its side menu from a fixed array of groups. Each group is a title, an icon glyph and an array of NavItem entries. A NavItem holds a key, an Arabic label, a glyph, a permission string and a factory that takes the navigator and returns the page view model. Treasury currently ends with banks and bank reconciliation, and the payroll group comes right after it. The food-service, grocery and workshop view models exist, but nothing in the menu creates them. Until they have entries, no one can reach them.

I'm adding three groups in that gap. The restaurant group, المطعم, covers cashier, kitchen display, ready-for-pickup, pre-orders, production and waste, menu and recipes, branch setup, and restaurant reports. Grocery, البقالة, covers receiving from a supplier, cashier returns, pack units and expiry, expiry alerts, and grocery reports. Workshop, الورشة, covers work orders and vehicles with their service history. I'm choosing permissions to match what each screen does, not one permission per group. The kitchen screen and the pickup screen both use fs.kitchen, because the same staff run them. Branch setup shares fs.menu with the menu screen. Grocery receiving uses purchases.create and returns use pos.refund, since they are really purchase and refund actions. Pack units and alerts use inventory.view, and both report screens use reports.view. The alternative is a new permission for every screen, which would make admins re-grant roles that already make sense. The fs.* and workshop.view permissions still need to exist in the permission catalogue. I'll check that, or a user could end up with no way to be granted those menu items. The keys must be unique across the whole menu, because NavigateTo looks pages up by key. I'll check "vehicles" and "work-orders" against the existing keys.

The licence status enum no longer has Grace. The soft-warning state is now Warning. Two places in this file use it. LicenseStatusText adds " — " and the detail text for that state, and otherwise adds a read-only suffix when posting isn't allowed. LicenseOk is true only when there is a status, posting is allowed, and the mode is not that warning state. I'm renaming the reference in both places and leaving the conditions alone, so the status bar text and the indicator behave exactly as before.

PageTab's constructor parameter is now named isClosable, not closable. The key it receives also has to be non-null, and the key passed in here can be null. I'll pass key ?? "" and keep the closability rule key != "home". That way the home tab still can't be closed, and a tab opened without a key still can.

One edge case is eviction. Tab eviction runs before a new tab is added, and it skips the selected tab. An empty-string key shouldn't clash with real keys, because the menu never uses an empty key. Still, anything that looks tabs up by key should be checked so it doesn't match "" by accident.

For testing, I'd build the menu and confirm that each new key shows up only for a user who holds its permission, and that its factory creates the right view model type. I'd check that LicenseOk is false in the Warning mode and true when the licence is normal and posting is allowed. I'd also open a page with a null key and confirm the tab is closable and its key is "", and that the home tab stays non-closable.